In the reference-data editor, two of the factory-and-certificate tables appear in the table list under the same Russian caption, "Завод-изготовитель и сертификат марки". Choosing that caption can open the wrong table, so users may view or edit the wrong data. Each table should have its own caption, and picking it should always open that exact table.

When the user picks an entry in cbTables, the handler passes the selected caption to TableNames.FindKeyByValue to recover the bracketed table key. If that throws, it uses the raw text, which suits tables that have no caption. The existing comment already notes that two keys share the caption "Завод-изготовитель и сертификат марки". A reverse lookup by value cannot tell them apart, so one of those tables resolves to the other. The fault is in the data: the lookup is only correct if every caption is unique.

I could redo the lookup so the combo keeps the key with each item. That touches the combo loading code and every place that reads the selection. Giving [dbo].[AttractionMarkOriginFactoryCertificateSet] its own caption is smaller. "Завод-изготовитель и сертификат марки аттракциона" also matches its neighbours, such as "Завод-изготовитель марки аттракциона". The comment above the lookup also needs rewriting, so it no longer warns about a clash that is gone. I still need to check that the new caption does not match any other value in the dictionary. A test should go through every entry in TableNames, confirm FindKeyByValue returns the entry's own key, and confirm no two captions are equal.